The generated message classes pass their numeric ids to the class and field definition constructors in several inconsistent forms. This file wraps every id in a (uint) cast. Other message files use a U suffix or a MsgId cast. The ids should be handed over as plain integer literals in every message class, starting with ServiceAccountCreationReq and ServiceAccountCreationResp, so that all generated code follows one convention. This matters because the definitions must keep compiling and keep producing the same ids, names, types and flags that callers look up when they read or serialize these messages.

Right now getClassDef in ServiceAccountCreationReq builds its Cdef with (uint)514580551, and the response does the same with (uint)516958535. Every Fdef, both in the per-id lookup and in getAllFields, also gets its id as a (uint) literal, such as (uint)14828190 for countOfServiceAccount and (uint)16277947 for serviceAccounts. The lookup chooses a case on the last decimal digit of the id and then checks the exact id, so fields whose ids end in the same digit share a case. Examples are cloudRegion and serviceaccountpassword under case 1 with opType, and serviceAccounts and errorMessage under case 7 in the response.

The need is consistency across the generated message classes. The neighbouring update request and response classes use U-suffixed literals, and PreviewCloudInventoryReq casts its ids to XmlManagedMsg.MsgId. The id argument is probably meant to be a plain integer now. A bare literal is the one form that works regardless of the exact integral parameter type, as long as the value fits. An explicit (uint) cast, on the other hand, would stop compiling if the parameter were int, because C# has no implicit narrowing from uint. I will drop the cast from every id argument to Cdef and Fdef in both classes, and the other message files get the same treatment.

I could instead keep the casts and change the constructors to accept uint. That would conflict with how the other files are moving, so it does not fit. I could also try to normalise everything to MsgId casts, but that only adds noise to thousands of generated lines.

Range is the one edge case worth checking. Every id here is far below int.MaxValue. The largest is the response class id 516958535, so a bare literal keeps exactly the same value under either signed or unsigned parameter types. No value changes, and neither do the name, PrimitiveType, list flag or enum flag passed next to it. For example, serviceAccounts keeps true as its fourth argument, and the enum fields opType, cloudRegion and environmentType keep true as their fifth.

The exact-id comparisons inside the switch, such as fieldId == (uint)12335291, are not arguments to a definition constructor. I am leaving them as they are in this file. getFieldAttribute takes an int fieldId, and the comparison widens both sides, so it probably still matches correctly. Still, the parameter type of the lookup method needs a look to confirm nothing changes there. The generator template that emits these classes probably needs the same adjustment, or the casts will come back on the next regeneration. Other message files not in front of me need checking for leftover (uint), U or MsgId forms on id arguments.

A test should pin down that getClassDef still reports 514580551 for the request and 516958535 for the response. It should check that looking up each known field id returns an Fdef with the same id, name, primitive type and flags, and that ids sharing a last digit still resolve to the right field. It should also check that getAllFields returns eleven entries for the request and four for the response, in the current order. Finally, an unknown id should still fall through without a match.